The animation reader misreads numeric values from the scene XML when the app runs on a machine whose locale uses a comma as the decimal separator, as in German or French. Frame rate, anchor points, and per-frame position, rotation, scale and alpha come out wrong, or fail to parse, even though the file itself is well formed. The XML always uses a period as the decimal point, so these values should load the same way in every locale. Animations must render identically regardless of the user's regional settings.

Right now the reader turns XML text into numbers with plain float.Parse and decimal.Parse calls that take only the string. Those overloads use the thread's current culture. The comment next to the frameRate parsing already says so and points out that a decimal point can misparse where the separator is a comma. The same pattern shows up for anchor_x and anchor_y, which are parsed as float and then cast to decimal. It also shows up in the frame helpers: position and scale split a space-separated pair and parse each half, and rotation and alpha parse a single string. Under a comma-decimal culture, "0.5" either throws or is read with the period treated as a group separator, which gives a value like 5. That explains the locale-dependent breakage.

The XML format fixes the period as its separator, so the fix is to parse with CultureInfo.InvariantCulture at every numeric parse site. I'd rather not change the thread culture, because that leaks into the rest of the app and hides the dependency. Hand-replacing commas in the string is fragile too. I also won't use XmlConvert here. It is the XML-native choice, but its whitespace and format rules differ a little from Parse, and I want the accepted input to stay the same apart from the separator. I pass the culture and leave the default NumberStyles alone, so leading signs, exponents for float, and surrounding whitespace behave as before. This change needs a System.Globalization using, and the frameRate comment has to be rewritten so it no longer describes the old behaviour.

I am deliberately not touching the float-then-decimal path for the anchors. The comment notes that it carries float precision, with 0.1 becoming about 0.100000001. Switching it to decimal.Parse would change the loaded values, and that is a separate decision. I'm only adding the culture argument there. The width and height branches and any other integer parsing probably deserve a look too. Integer parsing doesn't involve a decimal separator, but negative signs and group separators are culture-dependent in principle.

A test should set the current culture to something like de-DE, load a scene with a fractional frameRate, fractional anchors, and frames with "1.5 2.25" position and scale, "45.5" rotation and "0.5" alpha, and assert exact decimal values. For the anchors, it should assert the float-widened value. The same file should give identical results under en-US and the invariant culture. A regression check that the empty-string fallback branches for the frame values still apply would also be worthwhile.